Message and confirmation dialogs (info, warning, error and yes/no prompts) do not use the app's colour palette, so they look out of place next to the rest of the UI. They should take the same palette the app uses elsewhere, so that every simple dialog matches the app's look. The existing behaviour, early-exit defaults and answers should stay as they are.

At the moment, the confirm helper and the message helper each build a MessageDialog and pass it straight to ShowDialogAsync. That method holds the single-slot gate, runs PrepareToShowAsync, and shows the dialog inside a DialogCoordinator scope. For confirmations, the answer is read back from dialog.Accepted. Nothing applies the app palette along the way. A Theme helper for dialogs already belongs to DialogService, but it is declared in another file. So I make this class partial, which lets both halves combine and lets me call Theme here. Both declarations must be partial, and I still need to check that they do not each declare XamlRoot, the gate or the show methods.

I call Theme(dialog) right after building the dialog in the two MessageDialog paths, not inside ShowDialogAsync. The other dialogs that go through ShowDialogAsync may carry their own styling, and I only want to touch message and confirm dialogs. The early returns for PerfScenarioRunner.Active and a null XamlRoot come before the dialog is built, so Theme never runs in those cases. I also add a comment to say that a missing XamlRoot answers "No" on purpose. A test should check three things: confirm and info dialogs get the palette, the Accepted result still comes through unchanged, and both early-exit paths still return without showing anything.